The upload job that sends vehicle entry, exit and vehicle-list records to the third-party platform fails without any trace. When a database query throws, the error is swallowed silently, so nobody can tell why nothing was uploaded. A record whose entry or exit time cannot be parsed crashes the upload when its time is shifted back eight hours. A failed platform response can crash while counting the failure, because the result counter may not exist yet. Query errors should be logged, bad times should not abort the upload, and failures should always be counted.

Three query blocks read the next batch of work: from Sys_Park_InParkRecords, Sys_Park_OutParkRecords and V_Park_PlateList. Each wraps DBHelper.ExecuteDataTable in a try with an empty catch (Exception). If the query fails, innerList stays as it was and the loop moves on quietly. That behaviour is fine, but nothing is recorded. I'll keep the control flow and capture the exception so its message goes through Log.Debug. Each message will say which query failed: entry records, exit records or vehicle info. Rethrowing would change the behaviour of the polling loop, and that is not the goal here.

The time conversion is a real crash. InParkTime is filled by DateTime.TryParse. When parsing fails it stays at DateTime.MinValue, and InParkTime.AddHours(-8) then throws ArgumentOutOfRangeException, because there is nothing earlier than MinValue. The comment above it even says the MinValue is sent "minus 8 hours", which can never succeed. OutParkTime goes through the same AddHours(-8) when accessTime is set. I still need to confirm how it is parsed, but it is probably the same TryParse pattern with the same exposure. My guard is to shift only when the value is at least DateTime.MinValue.AddHours(8), and otherwise pass the value through unchanged. The comparison is >=, so a value exactly eight hours past MinValue still shifts, down to MinValue itself. I'll also fix the comment so it says the unparsed value goes out without the shift.

I could skip records whose time fails to parse, or catch the exception around the conversion. Skipping would change which rows are marked uploaded, and I don't want to change that in this pass. A catch would hide other failures in the same block. A bounds check is the narrowest fix: every valid timestamp keeps the same eight-hour shift, and only the impossible case changes. Sending MinValue to the platform is still questionable. It deserves a separate look at whether such rows should be uploaded at all.

The third problem is in the response handling. On the success path Form_Main.uploadResult.result_11 gets created. The else branch, taken when the response is null or its Code is not 1, calls result_11.FailCount++ straight away. If the first response after startup is a failure, result_11 is still null and this throws a NullReferenceException. The existing comment already admits this. Two such else branches exist, and I'll fix both the same way: if result_11 is null, create a new other.result.Result_Count before incrementing. Lazy creation at the point of use matches how the success path builds the object. Moving creation into a constructor or startup code would mean touching Form_Main, and I'd rather keep this change inside one file. I should check that Result_Count has a usable parameterless constructor and starts its counters at zero.

Two edge cases remain for the null guard. The first is whether anything else reads result_11 and assumes it was created only after a success; it is worth a look. The second is concurrency: if uploads run on more than one thread, the null check and the assignment can race. That race already exists on the success path, so this change does not make it worse.

Tests should cover these cases. A row with an unparsable InParkTime should produce a request whose accessTime is DateTime.MinValue, with no exception. A normal time such as 08:30 should go out as 00:30. A failed response with result_11 unset should leave FailCount at one. A second failure should raise FailCount to two on the same object. A query that throws should log a message naming the query involved and let the loop continue.